Uploading print journals for an exam module fails outright when two of the given paths have the same file name in different folders. Also, every file is loaded into memory before any is parsed, and one unreadable file aborts the whole batch. Each path should be handled on its own.

Right now `filePaths` goes through `ToDictionary` keyed by `Path.GetFileName`, with `File.ReadAllBytes` as the value. Two problems come from that. Duplicate names from different directories make `ToDictionary` throw before the loop starts. And all journal bytes are read up front, outside the per-file `try`. So a missing or locked file stops everything instead of being handled the way a `_reader.ReadAsync` failure is. Nothing uses key lookup; the dictionary is only iterated.

I'll replace it with a list of name/path `KeyValuePair`s. That keeps the `file.Key` / `file.Value` shape the loop already uses. The actual read moves into the `ReadAsync` call inside the `try`. That way duplicates are allowed, memory holds one file at a time, and read errors reach the existing `catch`, whatever that block does. I still need to check whether later code assumes file names are unique, for example in reporting. Tests should cover two paths with the same file name but different directories, where both get processed. They should also cover a nonexistent path among valid ones, where it reaches the `catch` and the other files still load.